The map perspective window does nothing today. Moving its rotation, tilt or tilt-axis controls leaves the active map unchanged, and the toolbar cannot find out the current angles of the active map. Users need the window to turn and tilt the map they are working on.

Right now the constructor wires the toolbar's Click and QueryActiveDoc events and the application's project events. Nothing connects the toolbar's QueryMapPerspective request or the main form's MapPerspectiveControl to a map, so the window's angle changes go nowhere. I am adding a handler for QueryMapPerspective that fills the rotation, tilt and tilt-axis refs from GetActiveMap(). Those refs are left alone when no map is active. The three control events (RotationChanged, TiltChanged, TiltAxisChanged) go through one helper, SetMapPerspective. It takes a setter lambda, applies it to the active layout control's ActiveMap, and then calls RefreshMap. That way I don't need three near-identical methods. The helper returns early when there is no layout control or no active map.

Anonymous delegates are fine because these subscriptions live as long as the form. A test should check that each control event changes only its own angle on the active map and triggers a redraw. It should also check that events with no active map do nothing, and that the query reports the map's current angles.